A few local names in the bet play area manager say nothing about what they hold. The field that keeps the quit info screen is called mInfobj, which reads like a typo and is easy to mix up with mInfoObj beside it. The two scale actions in the turn-score pulse are called move2 and move3, though they do not move anything: one scales up and one scales back down. These names should say what they hold. The change should be a pure rename with no change in behaviour, done the same way in the other managers that share this code.

Right now the class keeps both mInfoObj and mInfobj as private GameObject fields. They differ by one letter, and only the second one is set when the quit button creates _pInfoScrManager and loads "InfoQuit". Someone reading the quit branch can easily think it uses the general info object. Naming the field after the screen it holds, mInfoQuitObj, makes the two plainly different. This field is private, so only this class needs checking. Any other use of mInfobj later in the file has to be renamed too, or the file will not compile. I also want to confirm that nothing reaches the field by reflection or by its string name. That is unlikely, but worth a quick search.

In the score animation, move2 scales ScoreObj to 2×2 and move3 scales it back to 1×1, each over 0.1f, and a CSequence chains them. I will call them scaleUp and scaleDown. The order they are passed to actionWithActions stays the same, and so do the values, the durations and the repeat and callback wiring. PlayAreaManager has the same block and gets the same names so the two managers stay in step. The sibling renames in MainMenuManager, ShopManager, RotationScript, BetGame and InfoScreen follow the same idea.

I am not restructuring anything. The quit dialog still disables the buttons and counts on the dialog to re-enable them. No test needs to change its expected behaviour. The check is that the project builds and that the quit dialog and the score pulse look the same as before.